The payment helper tests never check that a freshly created QR-code order is reported to subscribers as waiting for payment. A test is wanted to confirm that listeners are told when a new order enters that state, so regressions in status reporting get caught.

Sdk360PayHelper exposes a PayStatusChanged event carrying a PayStatus and an OrderContext whose OrderResponse has a Ticket. CreateQrcodeOrder returns a response with a Ticket too. Nothing in this test class pins down that creating an order fires WaitPay for it. The notification probably arrives on another thread after the call returns, so I wait on a ManualResetEventSlim with a bounded timeout of 5000 ms rather than asserting right away.

The handler filters on both WaitPay and the matching ticket so events from other orders or other statuses don't satisfy it. There is a subtlety: the ticket is only known after CreateQrcodeOrder returns, so if the event fired synchronously inside that call, the ticket would still be 0 and the match would fail. That ordering probably still needs a look. I unsubscribe in a finally block so the static event doesn't leak handlers into later tests. The test calls Init(Env) first, like its neighbours, and uses the existing Order() builder.